The run's name file lists its loading cases and combinations by plain name. Because of this, the results providers cannot show what a combination is made of: a ULS combination appears only as its bare numbered name, not with its factored cases. The names should be written in their encoded form, so every reader can decode them. Combinations should then read as their name followed by their factored cases. Anything that looks a combination up by name, such as the Aero Elastic run asking for the characteristic SLS combination, must still find it.

Today the export writes each loading case with `lc.Name` through `T_ReadStaticLoadingCases` and `FillLoadingCasesCounters`, and each combination with `comb.Name` through `X_lca.AddCombinationName`. The J18 test reads the NAM file and decodes each line with `Resourcer.GetRESXDecodedName`, but the lines are plain names to begin with. The ULS description it checks starts with "NAME_COMBIN_ULS 1#", the raw form with no cases in it. The encoded `NameRESX` probably carries what the provider needs to expand a combination into its terms, so I want the encoded form in the file.

I could leave the file alone and have each consumer rebuild the case list itself, but that would repeat the work in every results provider. Writing `NameRESX` at the two export points lets the decoding the readers already do produce "NAME_COMBIN_ULS 1 (1.35*NAME_STEEL_SELF…". The catch is that stored combination names become encoded. The name lookup in InstantMemberDesign compares `icomb.Name == name` against a plain requested name, so it would stop matching. I'll decode `icomb.Name` with `GetRESXDecodedName(…, "")` inside each of the three `Find` calls. The search order stays SLS, then ULS, then ULA, with the first match returned, so a name shared by several limit states still resolves to SLS. Other readers of these names may also compare raw strings, so they still need a look.

The J18 test should pin down four things. Every NAM line starts with "RESX". The decoded names are still unique. The ULS list count equals `CombinationsULS.NumberOfChildren`, and its first entry shows the combination with its factored cases. Results must remain current. A separate Aero Elastic test on BAR100 S355 hangers, run after the Full Run and the design step, should confirm that the SLS lookup succeeds and writes one row per hanger.